Creating a ConstrainedSlice from a TextSlice whose chunks carry several different values for the constraining marker should return a Failure, but it does not do so reliably and can throw. Reading a metadata item from a ConstrainedSlice has the same problem when chunks disagree. Both should report "no single value" cleanly rather than fail unexpectedly.

In `New`, I map each chunk to its `TMarker` option through `TextChunkOptics.metadataItem<TMarker>()`, take `Distinct()`, and then check `SingleOrDefault().IsSome`. The getter of `metadataItem<T>()` does the same with `b.Metadata.Get<T>()` and returns `SingleOrDefault()` directly. I expect `SingleOrDefault` to throw when there is more than one distinct element, not to return a default. So the very case the Failure message describes, "multiple values for the constraining marker", probably ends in an exception and never produces the Failure. When there are no chunks, the default `Option` is probably None, which already gives the right result.

I'll make the count explicit and stop relying on `SingleOrDefault`. In `New` the check becomes "exactly one distinct value and it is Some". In the optic getter it becomes "exactly one distinct value, else `Option<T>.None`". I'm keeping the existing `Apply` style and leaving the setter and the Failure text alone. Tests should cover chunks with two different marker values returning a Failure from `New`, a single shared Some value succeeding, all-None failing, and the getter returning None for disagreeing chunks.